The device object page lets a user turn selected grid control points back into plain rectangular points through the disable-bezier button. There is no matching way to turn plain points into curved bezier points. Pressing the enable-bezier button should convert every selected point that has no curve handles into a bezier point and redraw the lines around it. The change should be undoable as one step, and the updated geometry should be sent to the device the same way other edits are.

The page already has disableBezier_MouseDown as the opposite operation, and an undo record, UndoGeoPointBezier, held in bezierPointsUndo, which keeps the selection before and after. Enabling is simply missing. For each selected RectIntersection that is not yet bezier, I need to swap its Rectangle visual on gridCanvas for its Ellipse and set IsBezierEnable. I then compute its handle positions with CalcBezierOpePoint and redraw the surrounding lines with DrawMovingGridsBezierByOpePoint using a zero offset. Points that are already bezier are skipped, so pressing the button twice does nothing harmful.

After the loop I refresh the native grid with GridManager_RefreshAllPoint and clear any displayed handles. Handles are shown again only when exactly one point is selected, because handle display is meant for a single point. I take clones of selectedRectangles before and after, so the undo record does not alias the live list. Then I call viewModel.SendGeoWarpData.

I keep the conversion in its own method, separate from the click handler, so it can probably be reused by other callers that build their own undo entry. The helper reuses an existing bezierPointsUndo if one is present and only creates one when it is null. The handler adds the entry to UndoUtils once and then nulls the field, so later edits never add the same entry again. A test should check several cases: mixed selections convert only the non-bezier points, handles appear only for a single selection, and one undo step restores the previous state.